The Operator10Agent Windows service keeps its scheduling and update timers running after it is told to stop or pause. A stop, whether from the service control manager or from the remote StopService command, only writes a log entry, so scheduled work keeps firing. A remote StartService replaces the timers without disposing the old ones, so duplicate timers pile up and the same work runs more than once. Pause and continue also have no effect on the timers. I want stop to halt all timer work, pause to suspend it, continue to resume it, and a restart to leave only one set of timers running.

Right now OnStop, OnPause and OnContinue call the base method and write an event log entry, and do nothing else. The scheduleTimer and updateTimer fields are only replaced when StartSchedulerProcess runs again. So a remote StartService that calls OnStart leaves the earlier timers alive but unreferenced, and they keep firing until they are collected, if they are collected at all. The comments in the custom command handler say as much: the timers are not disposed and they keep running after a stop.

I'll add one helper that disposes both timers and sets the fields to null. OnStop calls it, and StartSchedulerProcess calls it first, so any start, repeated or not, begins from a clean state. For pause I don't want to dispose anything, because continue has to resume the same timers. So pause calls Change with Timeout.Infinite for both due time and period, and continue calls Change with a due time of 0 and the intervals the timers were built with: SchedulerVars.SchedulerInterval for scheduleTimer and half of that for updateTimer. I should check that these match how StartSchedulerProcess creates them. Every access is null-checked, because pause or continue can arrive after a stop, or before the timers exist if construction failed inside the try. The comments in the command handler need updating. The remote stop still doesn't change the state the SCM reports, and that note stays.

A test should check that after OnStop no timer callback runs and both fields are null, that calling OnStart twice leaves exactly one live pair of timers, and that pause suppresses callbacks until continue, after which they fire right away. It should also check that pause or continue after a stop does not throw.